The Application Service port property's getter and setter open the CurrentUser "SOFTWARE\Nokia\Application Service" registry key and never close it. Each read or write of the port leaves a registry handle open until the garbage collector gets to it. When the port is read often, or in a long-running process, these leftover handles pile up. The key should be released as soon as each access finishes, and the current behaviour and error messages should stay as they are.

Right now the getter calls Registry.CurrentUser.OpenSubKey on "SOFTWARE\\Nokia\\Application Service" and the setter calls CreateSubKey on the same path. Both throw an ApplicationException when the call returns null. Otherwise the getter casts the "Port" value to int and the setter writes value into "Port". The RegistryKey is never disposed on any path. That covers the normal path and the path where the (int) cast throws because the value is missing or is not an integer. The handle is only released when the object is finalized.

I am wrapping each key in a using block rather than adding an explicit Close. The getter returns from inside the scope, and the cast can throw, so a Close call after the return would never run. A try/finally would work but is just a longer way to write using. Using on a null reference is allowed: nothing is disposed, so the null check and its existing exception messages can stay inside the block unchanged. In the getter, GetValue is evaluated and cast before disposal, so the returned int does not depend on the key still being open.

A test should set the port and read it back, then repeat this many times and confirm the value still round-trips. It should also check that reading a missing or non-integer Port still throws as it does today. Other places that open registry keys probably need the same cleanup, and that still needs a look.